The sniper-rifle mission test sets up the GetRiffle mission twice, once at the start and again after the first mission finishes, with the two setup blocks copied word for word. If one copy is edited and the other is not, the second half of the test quietly checks a different setup. Both phases should build the mission the same way from a single definition, with test behaviour unchanged.

Right now the test runs EngineLoop.Build twice with the same lambda. Each copy creates a GameObject named "GetRiffle", adds a GetRiffleMission, makes a trigger with When(rifle, "CheckBuyWeapon"), and uses reflection to set m_Tasks to a list holding that trigger and m_HiddenTasks to an empty list. The second copy comes after the test checks that the first mission has been destroyed and the tooltip text is empty. It has to reassign the same rifle and bought locals, because the later asserts such as Until(bought.IsActivated, 10) depend on the new trigger.

I'll use a local function, BuildRifle, that wraps the EngineLoop.Build call and captures rifle and bought by closure, then call it at both places. A lambda stored in a variable would also work, but a local function reads more cleanly and needs no delegate type. Because it closes over the outer locals, each call overwrites them just as the inline blocks did. So the second phase still checks the fresh mission and trigger, not the destroyed ones. The Frames(10) and Frames(1) calls stay where they are. Nothing outside this test needs to change, and the existing asserts already cover it: the tooltip text, the buy result, and the activation of the new trigger.